The IC_CompositeMaskBlendMode and IC_MaskType enums have been renamed to readable member names: Union, Subtract, Intersect, LinearGradient, RadialGradient, Luma and Composite. This code still uses the old prefixed constants, such as IC_CMASK_BLENDMODE_ADD and IC_MASK_TYPE_GRADIENT_LINEAR, so it no longer compiles. It needs to use the new names, and the blend-mode analytics and submask classification must behave exactly as before.

Today this code does two things. It switches on IC_CompositeMaskBlendMode to send combine-mask analytics events (add, subtract, intersect), with no action for other modes. It also maps IC_MaskType to a Submask value: linear gradient, radial gradient and luma each get their own Submask, and anything else falls back to Brush. The enum members have been renamed, so the old prefixed identifiers no longer resolve. The fix is to point each case at the renamed member. The mapping itself stays the same: Union still tracks the add key, Subtract the subtract key, Intersect the intersect key, and the three gradient and luma types keep their Submask values. I keep the existing add, subtract and intersect feature keys as they are and do not rename them to follow "Union". Renaming them would change the strings sent to analytics and split historical data.

Other call sites are being updated to the same names, for example LinearGradient, RadialGradient, Composite, and Luma replacing the tone-range entry. I still need to search the project for any remaining old constants. One edge case needs care: if the rename changed underlying numeric values, any persisted or interop-serialized values would be affected, so I should check that. Tests should confirm that each blend mode triggers its matching tracking key, and that each mask type, along with an unknown one falling back to Brush, gives the right Submask.